The test server fixture throws away everything the server prints. Tests cannot check what the server reported, such as the "MAIL to" lines it writes when it would send mail. Tests need to read that output so they can assert on outgoing mail and similar side effects.

Right now ServerFixture starts the server process with RedirectStandardOutput enabled and calls BeginOutputReadLine. The OutputDataReceived handler is an empty lambda, so every line is read and then dropped. That keeps the pipe drained, but nothing is kept for a test to look at. I want the fixture to expose the captured lines, for example its "MAIL to" messages. I'll give it a public List<string> Output property that is initialised once, and the handler will append each line to it. Only the handler changes, so draining stays as it is, and there is no need for a separate reader or a log file.

OutputDataReceived fires on a thread-pool thread while tests read from their own thread. So the append takes a lock on Output, and tests should lock on the same object when they read or snapshot it. e.Data is null when the stream closes, and I store "" in that case so readers never meet a null entry. A test should trigger mail and then assert that a matching line shows up in Output. It will probably need to poll briefly, because output arrives asynchronously.